The designer file for the UniExpDataTransceiver form has using directives it does not need (System.Drawing, System.Runtime.CompilerServices, UniExpCommon). It also hooks the Load event through `base.Load` instead of the usual `this.` style. Both should be tidied so the Windows Forms designer handles the file cleanly and the code reads like ordinary generated form code.

InitializeComponent sets everything on `this` (Controls.Add, Name, the tooltip) but subscribes UniExpDataTransceiver_Load with `base.Load +=`. For a Form subclass that does not redeclare Load, `base.Load` and `this.Load` name the same event, so runtime behaviour stays the same. The `base.` form is out of step with the rest of the method, though, and the designer's serializer may not round-trip it the same way. Switching it to `this.Load` fixes the style and keeps the handler wired.

The three usings look unused in this file: names like System.Drawing types are probably fully qualified where they appear. I still need to build to confirm that nothing here relies on UniExpCommon or CompilerServices through a short name, and I should check the other partial file separately, since its usings are its own. A quick test should confirm that the form still raises Load and runs UniExpDataTransceiver_Load once, and that the designer opens the form without errors.